BsonMinKey does not build: its static constructor and members use cached native method and field pointers that are never declared in the class. The same gap exists in sibling BSON value types such as BsonMaxKey, BsonJavaScript, BsonJavaScriptWithScope, BsonTimestamp and BsonRegularExpression. These types need to compile again and call into the game runtime as before, because other code depends on them.

BsonMinKey has a static constructor whose comment says it resolves the native class and every method and field pointer once, before any member is first used. The members then probably pass those cached pointers to the runtime: the constructor, both equality operators, the Value getter, BsonType, both CompareTo overloads, both Equals overloads, GetHashCode, ToString, and the backing value field. None of these pointers is declared in the class, so every reference to them fails to compile. The fix is to declare one private static readonly IntPtr for each method and one for the field. readonly fits because only the static constructor should assign them. I am not resolving pointers lazily on each call, because the class is already built around resolving them once up front.

Each declared name has to match what the static constructor and the members already use, character for character. That includes long names like NativeMethodInfoPtr_CompareTo_Public_Virtual_Final_New_Int32_BsonMinKey_0 and the field pointer NativeFieldInfoPtr___value, whose triple underscore is unclear but has to be kept as it is. The sibling types need the same declarations using their own names. A test should force the type initializer to run, check that every cached pointer is non-zero, and check that Value is non-null, that two Value instances compare equal with CompareTo returning 0, and that ToString returns a value.